When a polyhedron command in this file is given a base point above or below Z = 0, the solid, surface and wireframe come out warped. The upper pentagon and the upper middle ring sit at a fixed height rather than at a height measured from the base. Every shape should keep its proportions wherever the base point lies. The commands should also add their results to the drawing's current space. Each polyhedron source currently calls a differently named helper for this step, and they should all share one way of doing it.

The vertex builder starts from vertex 0, which comes from the picked point and the lower pentagon. It then sets vertex 5 at X and Y taken from vertex 0, with a Z of plain h, where h is nArista × sqrt((25 + 11√5)/10). Vertex 10 is set with X taken from vertex 0 minus desplazX, Y from vertex 0, and a Z of desplazZ. The rest of each ring is made by rotating those seed points about the Z axis, so only Z is wrong. When the base sits at Z = 0 the result is correct. At any other height the upper pentagon and ring stay at an absolute elevation while the lower pentagon follows the pick, and every edge that joins them is the wrong length. The fix is to add lstVértices[0].Z to both seeds, so the heights become offsets from the base. The same pattern appears in another command where a reference point is built with a literal Z of 5, and that point should also use the picked point's Z. The other commands still need a look for absolute Z values.

Adding entities to the database is done through EntityWriter, but each source calls a different method name: AñadirEnListBlockTableRecord, Añadir, AñadirEntidad, and one whose name is unclear. I'll write a single EntityWriter with two AddToCurrentSpace overloads. One takes an Entity, opens database.CurrentSpaceId for write, appends the entity and registers it with the transaction. The other takes a DBObjectCollection, loops over it and returns an ObjectIdCollection. All callers then move to the shared method, and the committing and error handling around each call stay as they are.

A test should build the shape from a base point at a nonzero Z, for example 10. It should check that vertices 5 to 9 sit at 10 + h, that ring vertices 10 to 14 sit at 10 + desplazZ, and that every edge has the same length as in the Z = 0 case. It should also check that the wireframe, surface and solid land in the current space, including when paper space is active.